Two routines in the Optima integration module look up, for every order on the list, the RO document this program made for that order. One routine copies the RO's status attribute back onto the order. The other drops orders that already have an RO. Each lookup opens a session and scans the whole DokumentyHaMag collection again, so the cost grows with the number of orders times the number of documents. Large order lists become very slow. Both routines should give the same results as today while scanning the documents far fewer times.

Right now `Znajdz_Dokument` opens `JK_OPT_Login.CreateSession`, creates the "CDN.DokumentyHaMag" collection and does a `FirstOrDefault` over it. The predicate checks the document type, that `NumerPelny` starts with the symbol plus "/", that `NumerObcy` equals the given order number, and that the application attribute is present. `Oddaj_ATR_Status_by_TrN_NumerObcy` calls it once per order, passing the order's `NumerPelny`. `Kontrola_Duplikacji_RO_TrN_NumerObcy` also calls it once per order, passing the prefix plus `NumerPelny` and the fixed type 308. Each call walks the whole document collection and reads the attributes of every candidate, which is the slow part.

Within one routine, only the order number changes from call to call. Type, symbol and attribute code stay the same for the whole loop. So the filtering that does not depend on the order can run once before the loop, with its result kept in a list. Each order then matches against that short list by `NumerObcy`. I plan to turn the helper into a function that returns the filtered RO documents as a `List(Of CDNHlmn.IDokumentHaMag)`, and call it once at the top of each routine. The per-order check becomes a `FirstOrDefault` on that list comparing `NumerObcy`.

I considered a `Dictionary` keyed by `NumerObcy`, but several ROs could share the same foreign number, and `ToDictionary` would throw on duplicate keys. A list lookup with `FirstOrDefault` keeps today's behaviour of taking the first match. The filtered list should be small, so a linear scan over it is cheap. Calling `ToList` matters. Without it the `Where` would be re-evaluated against the COM collection on every lookup, which brings back the cost I'm removing.

The routines depend on some behaviour that must not change. In the duplicate check, orders are removed from `Dokumenty.Dokumenty_HA` while the loop runs. The loop already iterates a `ToList` copy, and the removal doesn't touch the RO list, so that stays correct. The RO list is taken once before the loop. If anything created ROs during the loop, they wouldn't be seen, but neither routine creates documents, so the snapshot is fine. There is also a change in session use: before, every call opened its own session, and now each routine opens one. I should check whether session lifetime matters to the Optima objects kept in the list while their attributes are read later. The `Atrybuty` of the cached documents are read after the lookup, in the status routine, and that probably works as long as the session object is still referenced through the documents.

`NumerObcy` may be empty or Nothing on some documents. The `=` string comparison in VB treats Nothing and "" as equal, the same as the old predicate, so results match. The `StartsWith` test on `NumerPelny` is unchanged.

`Znajdz_Dokument` has no other callers in this module. Other files may use it, though, so I need to search the project before renaming it. A test should build a document set that has matching and non-matching types, symbols, attribute presence and `NumerObcy` values. It should confirm that the status copy and the duplicate removal give the same results as before. It should also include an order with no RO, and an order number that matches only with the prefix added.